The tank view model compares liquid-level states and tank types against bare numbers like 0, 1, 2 and 6. A reader has to guess what each number means, and nothing ties them to their definitions. Make these checks self-describing, and tidy a redundant string interpolation in the update-time text. Displayed behaviour must not change.

Today the colour getter switches on liquidLevelState with cases 0, 1 and 2, mapping them to red, blue and green. Anything else maps to black, and a null state maps to red. The liquidVolume getter treats tankModel.typeID == 6 as the liquefied-gas case, with a Chinese comment as the only clue. I want to compare against the named enum members instead, with a cast to int: LiquidLevel.Unknown, Empty and Full, and TankModelType.TubeBox. Switch cases need constants, and the backing values stay ints, so a cast keeps this a pure rename with no change to the data types.

This only holds if those enums carry the same underlying values as the old literals. Unknown must be 0, Empty 1, Full 2 and TubeBox 6. I need to check their definitions before relying on them. The update-time getter wraps ToString in an interpolated string that adds nothing, so I can return the formatted value directly, and "N/A" stays the null case. A test should pin the colour for each state, including null and an out-of-range value. It should also confirm that type 6 still takes the pressure-based path.